The config code that reads and writes the test XML has accumulated small noise that makes it harder to read: numeric literals are turned into strings by calling a method on them, an attribute value that is already a string gets converted to a string again, and a counter is declared with a placeholder value and only set a line later. I want this tidied so intent is obvious, while the XML written and the values read stay exactly as they are now.

Right now, when a browser entry is reset or created, width and height are set through 0.ToString(). That always yields "0", so a literal "0" writes the same attribute text and says what it means directly. Reading wait calls .Value.ToString() before Convert.ToInt32. Value is already a string, so the extra call does nothing. Convert.ToInt32 on the raw Value behaves the same way: a non-numeric wait still throws FormatException, just as the comment above it says.

In AddTest, countTests starts at 0 and is then overwritten with tests.Count. I'll set it from tests.Count where it's declared, right after the GetElementsByTagName call, and keep the comment next to it. The comment still holds, because the count is taken before any test is appended, so the new test still lands at index countTests. The lines that follow, including the loop over two iterations and the null placeholder for test, stay as they are. I'm not restructuring them here.

None of this should change what gets serialized or parsed, so I'll leave the rest of the class alone. The related cleanups in the validator and the action-form lookup go along the same lines. A test should check that a newly added or reset browser element has width and height equal to "0". It should check that a numeric wait round-trips and a non-numeric one still throws FormatException. It should also check that AddTest places the new test at the index equal to the count taken before appending.